Every place that reads a trading setting casts `PrivateSettingConfigManager.PrivateSetting` to `GlobalSettingConfig` first. This happens dozens of times across the credit, stock and option trading windows, for confirmation flags, auto-split settings and order-type options. The casts make each condition long and hard to read. They also turn a wrong setting type into a runtime cast failure instead of a compile error. Settings should be readable straight off `PrivateSettingConfigManager.PrivateSetting` with its real type. Every confirmation dialog and split decision must keep working exactly as it does now.

Today every read in this credit trading form goes through `((GlobalSettingConfig)PrivateSettingConfigManager.PrivateSetting)`. That covers the close confirmation (`Credit.HoldingCloseConfim`), the cancel and trade confirmations (`CancleConfim`, `TradeConfim`, `TradeAllConfim`) and the auto-split block under `CreditCD_Sell`, which reads `IsRun`, `CDVolume`, `StandVolume` and `IsShow`. It also covers the one-based order-type label from `TradeCommonSet_Credit.HoldingPositionDirectClose_MarketOrderType_ZQ + 1`. The split base line repeats the cast twice in one ternary. The other trading forms (stock, option and the credit order-input code) follow the same pattern.

The cast exists because the property is probably declared with a more general type than the object it actually holds. The fix belongs at the declaration: give `PrivateSetting` the concrete `GlobalSettingConfig` type, then drop the cast at every call site. That change has to land with the call-site edits. I also need to check any code that assigns `PrivateSetting` and make sure it still assigns a `GlobalSettingConfig`.

One alternative is to cache the cast in a local or in a per-form helper property. That only moves the noise around and keeps the runtime cast. It would also need repeating in every form. Another is to add accessor properties for each settings group. That widens the surface for no gain. Typing the property once is the smallest change, and it lets the compiler check every access.

Behaviour must not move, so I am only stripping the cast and touching no logic. A caller's false `showTip` still stays false. A true one is still replaced by `HoldingCloseConfim`. Splitting still runs only under `IsRun`. When `CDVolume == 1` and `StandVolume >= 0`, the base is still `StandVolume` capped at `MaxOrderVol`. A negative `StandVolume` still leaves the base at 0, which turns splitting off. In the opposing-price close path, `MaxOrderVol` still depends on `lastUseLimitOrder`. The dialogs keep their texts and their Yes defaults. If `PrivateSetting` were null, the member access would fail just as it does now. If it held some other type, the old code would have thrown at the cast. Now that mistake shows up as a compile error, at whatever code assigns or declares it.

The same edit applies to every file that uses the cast. That includes the stock form's cancel and close paths and the `StockCD_Sell` split. It also includes the option form's `TradeCommonSet_Option.FutureOrderKeyModel`, the `TradeAllConfim`, `CancleAllConfim` and `AllCloseConfim` checks, and the credit order-input `OrderConfim` and `CreditCD_Buy` checks. After the declaration changes, a project-wide search for the cast pattern should come up empty. Casts left behind would still compile and work, but they would be redundant, so I want them all gone for consistency.

A build is the main check: the whole solution should compile with the property typed. For behaviour, tests should cover these cases:
- With `HoldingCloseConfim` off, a requested tip is dropped, and a false `showTip` stays false.
- With `CDVolume` 1 and a negative `StandVolume`, no split happens.
- A `StandVolume` above the maximum is capped at `MaxOrderVol`.
- The close label shows the configured market order type plus one.
- The cancel, trade and trade-all confirmations appear only when their flags are on.